XmlTableStore checks whether files exist through MyServiceAccess.Computer.FileSystem. That accessor does not resolve, so the class will not compile and holds up the rest of the project. The existence checks need to use the standard My.Computer.FileSystem. They should behave as before: catalog creation when the file is missing, the definition-file guard, and unique file naming.

XmlTableStore calls MyServiceAccess.Computer.FileSystem.FileExists in four places. The first decides whether to build an empty four-column TypedDataTable in memory when no catalog file exists yet under AppModule.RetryLabel & _fileName. The second returns Nothing when _definitionFile is absent. The last two look for a free file name: one checks whether baseName is already taken, and the other increments counter inside a While loop until String.Format(baseName, counter) gives an unused name. MyServiceAccess is probably not a real accessor in this project. The VB My namespace already provides Computer.FileSystem.FileExists, so I point every call at My.Computer.FileSystem rather than write a wrapper or change the logic. Other files in the project are also being moved to real member names right now, and this fits that effort.

The arguments, the path prefixes and the branching stay the same. That means the naming loop still ends at the first counter value with no existing file. Any other MyServiceAccess uses in the project still need a search. A test should cover three things. A missing catalog gives the empty table. A missing definition file returns Nothing. Colliding names move on to the next free counter value.